The occurrence incident template lookup list still refers to the old ActiveObjects namespace and the old all-events registration constant. Other classes in the occurrences area have moved to the OblaVo-prefixed namespace and the shared observer constant. Bring this class into line so it compiles against the renamed libraries and registers for every event the same way its siblings do.

Today OccurrenceIncidentTemplateLookupList imports the bare ActiveObjects namespace and registers with BaseEvent.All_Events. Across the occurrences code, all-events registration currently appears under several spellings: BaseEvent.All_Events, ActiveObjects.Registration.CNTAll and Observers.ALL_EVENTS. Sibling classes such as the templates list, the assigned types collection and the template itself are moving to OblaVo.ActiveObjects and OblaVo.Observer.Constants.CAllEvents. If this class is left behind, it probably stops compiling once the old namespace is gone. Even if it still builds, it subscribes through a constant that no longer matches the others.

I could add a using alias so BaseEvent keeps resolving. Instead I spell out the fully qualified OblaVo.Observer.Constants.CAllEvents, the same form the sibling files use. That makes the intent plain and avoids ambiguity with OblaVo.Observer, which is already imported here. The Subscribe and ReferenceList attributes stay as they are. I still need to check whether anything else in this file uses members of the old namespace. A test should confirm the class still receives OccurrenceIncidentTemplate change notifications after the switch.